When sale invoices or sale returns are printed, the e-invoice image on each document is taken from whichever record is currently selected on screen, not from the document being printed. Printing a document other than the selected one, or several at once, can therefore show the wrong e-invoice QR image. Each printed document should carry its own e-invoice image.

Right now the print query for sales builds eInvoiceImg with a nested select against SaleMst in GlobalVars.gCurDatabase, filtered by the SaleId of ((SaleMst)bindingSource.Current). That value is fixed into the SQL text when the query string is built, so every row the query returns gets the same image: the one belonging to the selected record. Its other e-invoice fields (eInvoiceAckNo, eInvoiceAckDt, eInvoiceIrn) already read straight from the SaleMst row in the main query, so the image is the only one that can disagree with the rest of the printed document. The sale return print query has the same pattern with SaleRtnMst and SaleRtnId, and I'll fix both together.

The fix is to read SaleMst.eInvoiceImg (and SaleRtnMst.eInvoiceImg) directly from the row already in the query, as the neighbouring columns do. This also stops the query text from depending on bindingSource.Current, and leaves one fewer hard-coded database prefix. I'm leaving it without an isnull wrapper. That matches the old subquery, which also gave NULL when there was no image, so reports that handle a missing image should behave the same. To test it, print two invoices with different e-invoice images while a third is selected, and check that each page shows its own QR image. Do the same for sale returns.